The client's own dialogs have no tests: style, tool option, agent licence registration, about, input prompt, guide, survey and doubts. They need coverage the same way the data-entry screens have it. Each dialog should be driven on a real SQLite database built from the repository's SQL files.

In DataViewTests, the Root property finds the repository root. Db(params string[] files) builds a fresh SQLite database by running each named SQL file under that root through a new SqliteHelper. Both are private statics of that class, so only its own tests can use them. The new dialog tests need the same setup. They build the SysPerm database from the startup SQL plus the DataView and Dialogs SysPerm scripts and register it with SysDBHelper, then build a TaxMaster business database and register it with TaxRunning.

I could copy the root lookup and the script runner into the new class. But two copies would drift apart whenever the repository layout or the way the client builds its database changes. Making Root and Db internal keeps one definition that every class in the test assembly can share, while keeping them out of public view. Nothing else about them changes. The dialog tests should check that each menu row opens its screen by class name, and then check each dialog's save and validation behaviour against these databases.